In the relaxation activity, the Finish button sits directly under the scene root, not inside the main screen it belongs to. It should live on the main screen and be hidden along with it once the end screen opens. The tests should check that layout.

Right now the scene builder creates the relaxation Finish button under root, next to MainScreen and EndScreen, so the test finds it at "Relaxation/Finish". Because it isn't a child of the main screen, hiding the main screen leaves it untouched. I'll parent it to main, the same as the Text and Spiral. That's less error-prone than adding code that hides it by hand, because it then shows and hides with the screen automatically. The "finishButton" reference handed to the relaxation behaviour stays the same object.

The test then needs new paths. After the clip ends, it should expect "MainScreen/Finish" to be shown, and it should tap "Finish" by its plain name. Tapping is followed by a short wait so the screen change can settle. After that the test asserts that EndScreen is shown and that both MainScreen and Finish are hidden. The early check that Finish stays hidden while the voice plays also switches to the plain name.